On machines whose system locale uses a comma as the decimal separator, the Bloodsuck Bat skill misreads its activation HP percentage from the skill data. It either gets the wrong value or quietly falls back to the default. The value should parse the same way on every locale.

In Skill_BloodsuckBat, the activation threshold fActiveHPPercent comes from Res_Skill.Param7 through float.TryParse with no culture. When that fails it falls back to 50f. The overload without a culture uses the current thread culture. On a German or French system, a data value like "30.5" either fails to parse, so the skill silently uses 50, or the dot is taken as a group separator and gives a very different number. The skill table is authored with dot decimals, so the result should not depend on where the player lives.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. I'm keeping the fallback to 50f for empty or malformed values. Other Param parses in this class, and in other skills, probably share the same problem and need a look. A test should run under a comma-decimal culture and check that "30.5" gives 30.5 and an empty Param7 gives 50.